The glyph-coverage check gives wrong answers for code points above the Basic Multilingual Plane. Those become two UTF-16 units, but only one glyph slot is allocated and only the first result is examined. Supplementary characters such as emoji or rare CJK need a correct answer so text recovery can tell whether the font can render them.

Right now the method turns the code point into a string with char.ConvertFromUtf32 and passes text.Length to GetGlyphIndicesW. The output buffer is a ushort array of length 1. For a code point above 0xFFFF the string is a surrogate pair, so text.Length is 2. GDI is then told to write more indices than the buffer holds. Also, only glyph[0] is checked against 0xFFFF and 0. The result depends on the high surrogate alone, and the second entry is never written into valid space.

I am sizing the buffer to 2, which covers any single code point. The answer becomes true only if every index up to text.Length is neither 0xFFFF nor 0. Using Take(text.Length) keeps BMP characters to their one slot, so the unused second entry, which stays 0, does not count as missing. GDI maps UTF-16 units one by one, so a surrogate pair probably still comes back missing for most fonts. That is the right, honest result rather than garbage.

The LINQ Take/All calls need System.Linq to be imported in this file; I still need to check that. A test should cover a BMP letter present in the font, which should return true, and a supplementary code point, which should no longer overrun the buffer. Invalid surrogate input should still go through the catch and return false.